The data folder shown in the main window's folder box has two problems. On systems where the directory separator is not a backslash, long paths are not shortened the way they are on Windows, so the box shows an unwieldy full path. Also, picking a new data folder through the folder dialog saves the choice, but the box keeps showing the old folder until the form is refreshed. The box should shorten long paths on any platform, and it should show the newly chosen folder right away.

FormatPath returns any path of 47 characters or fewer unchanged. For longer paths it counts the backslashes, uses GetNthIndex to find the second-to-last one so the last two segments are kept, and then walks forward to find how much of the start it can keep before inserting "...". Every one of those lookups is hard-coded to '\'c. On a system whose separator is '/', the count is zero and the shortening logic fails. The fix is to use IO.Path.DirectorySeparatorChar in the count and in both GetNthIndex calls, and to reword the comments to say "separator". I'm leaving the length thresholds alone. I also won't try to handle mixed separators: the path comes from the folder dialog or the settings file, so it should already use the native separator. Paths with no separator at all, or only one, still go through the same branch as before, so I'm not changing how they behave.

The second problem is in the folder-dialog handler. It sets DataPath from fbd_Data.SelectedPath and calls ConfigSave, but it never refreshes what the window displays. Calling UpdatePath right after saving should fix that, though I still need to check that UpdatePath fills tscb_Folder from DataPath. For tests, the settings test should build its long path from the platform separator and expect the shortened form "…\...\dddddddddd\eeee" using that same separator. The record test should check that tscb_Folder.Items(0) equals the new DataFolder once a folder has been chosen.